SearchByPhone and SearchByReservation in the profile library build criteria tagged with the wrong search type: Email and Profile. Callers that search by phone or by reservation get an email or profile search instead. Each factory should produce criteria of the type it is named for.

Today SearchByPhone sets Type to GuestSearchType.Email while putting firstName, lastName and phone into Identifier1 through Identifier3. Anything that branches on Type therefore treats a phone number as an email. SearchByReservation sets Type to GuestSearchType.Profile with only Identifier1 filled in, so a reservation id gets looked up as a profile id. These look like copy-paste slips from the neighbouring factories. The fix is to set Phone and Reservation respectively, and to leave the identifier layout alone, since the service's search code probably already expects phone in Identifier3.

Some callers may have worked around the wrong types, so I need to check what the service does with Reservation and Phone. I also see the service rewrites an Email or Phone search that has a null identifier3 into a Name search. A phone search with no phone should now take that path. Tests should assert each factory's Type and identifier placement, including the null phone case.